Company mapping calls crash with a null reference when the supplier or company GUID matches no record. A lookup for an unknown company should instead return an empty mapping, and a mapping update should fail with a clear "company not found" message, not an unexplained exception.

In the first method, `left_company` comes from `companies_repo.Find(...).SingleOrDefault()` on `SUPPLIER_GUID`. That can yield null, and the code then goes on to compute the mapped distributors from it. In the second method, `LEFT_COMPANY` and `RIGHT_COMPANY` come from `SingleOrDefault` on `COMPANY_GUID` and `SUPPLIER_GUID`. Both are used as is, so an unknown GUID surfaces as a null dereference later in the work.

I'll treat the two paths differently. The read returns an empty `COMPANY_MAP`, because "no mapping" is a fair answer for an unknown company. The update throws an exception saying "Компания не найдена", because there is nothing valid to write. That matches the message and style the controllers already use for missing companies. The same null-guard pattern is going into the item mapping repository and the invoice controller. A test should call the read with a random GUID and expect an empty map. It should also call the update with an unknown company or supplier and expect that message.